The scavenger movement code in the QuasaRen namespace still uses opaque loop counters such as num14, num15 and num16 in the connection scans and the per-chunk nudging loop. These names say nothing and make a long method harder to read and review. I want these loops to use a plain, conventional loop index so the code reads the way the rest of a cleaned-up codebase should. Behaviour must stay exactly the same: the same connections are scanned in the same order, the same break points apply, and the same velocities result.

The method I am working in steers a scavenger along its path. Three loops carry numbered counters. The first walks self.connections backwards and looks for a destination tile that is within a float distance under 2 of the follow-free chunk's tile and in visual contact. On the first match it sets a3 to a clamped direction and breaks. The second, also backwards, looks for a connection whose DestTile is more than 3 and less than 7 from occupyTile. It points a4 at that connection's destination plus one tile up, then breaks. The third runs over chunks 0 to 2 and adds a small correction along y or x when a chunk is pressed against a wall in the direction of travel.

Nothing is wrong with the logic. The only problem is readability. The names num14, num15 and num16 carry no meaning, and the numbering suggests a sequence of related variables that isn't there. A reader has to check each one to be sure it is just a local index. Each counter is used only inside its own loop body, so a plain i says exactly what it is.

I could give each loop its own descriptive name, like connIndex or chunkIndex. That would also work, but each loop body is short and the index is only used to subscript a single collection. A single i is the conventional choice and keeps the long conditions from getting longer. I also considered rewriting the connection scans as foreach or LINQ queries. I reject that, because the scans deliberately run from Count - 1 down to 0 and stop at the first hit. A forward foreach would change which connection wins when several qualify, and a query would obscure the early break.

Reusing i is legal here because the loops are siblings, not nested. The second and third loops sit one after the other inside the same if block, so each i is scoped to its own for statement. I do need to check that no i is already declared in an enclosing scope of this method at these points. C# rejects a local that shadows an outer local, so a clash would fail to compile rather than misbehave, but it's worth confirming. Inside the loops every reference has to be renamed consistently: the index into connections in the condition and in the assignment, and every bodyChunks[...] subscript in both branches of the chunk loop. One missed occurrence would refer to the old name and fail to compile, which at least makes the mistake loud.

The loop bounds, comparisons and constants stay untouched. That covers the 2f, 3f and 7f distance thresholds, the 5f clamp, the 0.1f factor and the upper bound of 3 chunks. The existing comment about the pull on chunk 2 and the LerpMap call between the loops also stay as they are. No other file references these locals, so nothing else needs to change.

For verification, a rename like this is best pinned down by behaviour, not by new unit tests. The project should build cleanly. A scavenger moving through a room with several nearby connections should pick the same target as before, which is the last qualifying one in list order because the scan runs backwards. Its chunk velocities should match frame for frame. If there is any replay or deterministic simulation harness, comparing chunk positions before and after over a fixed run would confirm nothing shifted.